The diploma PDF generation code no longer compiles against the PDF library package we are moving to, which is the one that runs on current .NET. The code that reads a form field's rectangle, applies the per-kind offsets, and sets font sizes uses member names and calls that the new package spells differently. I want this code to build and behave exactly as before. Fields should move by the configured Top and Left offsets for the D, F and B kinds, and get the same fonts and sizes, so printed diplomas stay lined up with the blanks.

Today this view model opens the diploma template through the PDF library's form-field API. For one field it reads the widget's rectangle array to build a Rectangle, in the order lower-left x, lower-left y, upper-right x, upper-right y. For each field being filled it picks one of four fonts and a size from _settings, based on ifnt, and applies them with SetFieldProperty for "textfont" and "textsize". It then reads the widget's rectangle again. Depending on the field kind ('D', 'F' or 'B') it subtracts the matching Top offset from indices 1 and 3 and the matching Left offset from indices 0 and 2, so the box moves down and left and keeps its size. Any other kind leaves the rectangle alone.

The cause is the library swap, not the logic. The new package names its PdfName constants in Pascal case, so the all-caps rectangle key has to become its Pascal-case form. Its PdfArray exposes element replacement through an indexer instead of a Set method. I will use the indexer and keep the same index-to-value pairs, so every subtraction writes to the same slot as before. The order of the writes does not matter, because each new value comes from the element's own old value. The font-size lines also stop compiling. The settings' size properties probably no longer convert implicitly to the float that fnsize holds, either because the settings type changed elsewhere or because of how the new overloads resolve. An explicit float cast keeps fnsize a float, which is what the "textsize" property expects.

I considered changing fnsize to a wider type, or adding a small shim so the old Set and all-caps names keep working. A shim would hide the migration and leave two spellings in the code. Changing fnsize's type would push the problem into SetFieldProperty. The casts and renames are the smallest edits that keep the numbers the same. The comments about RECT order and the worked example stay true, because the array layout is part of the PDF format and does not depend on the library.

There are edge cases to think about. Casting a settings value to float could lose precision if the source is a double or decimal. At the point sizes and offsets used here that makes no visible difference, but the cast must not truncate to an integer. The offsets _settings.DTop, DLeft and the rest are subtracted from FloatValue as before. If their types changed too, the result still needs to fit the PdfNumber constructor the new package offers, and I should check that it resolves to the float or double overload and not something lossy. GetWidget(0) and GetAsArray can still return null for a field without a widget or a rectangle. That behaviour is unchanged here, and I am leaving it as it is.

Other files need the same treatment. They include the project reference itself, any using directives that pointed at the old namespaces, and probably other uses of all-caps PdfName constants or PdfArray.Set elsewhere in the view models. The settings class probably also needs a look to confirm the types of the size and offset properties.

A test should fill a small template with known offsets, for example a field at [100, 700, 300, 720] with Top 5 and Left 10 for kind 'D'. It should then check that the resulting rectangle is shifted down by 5 and left by 10 with the width and height unchanged. It should also check that a field of an unknown kind is not moved, and that each ifnt value produces the configured font name and size on the field.